The achievement and item-supply UI code uses local variable names that say nothing about what the variables hold. Examples are `tmpEquip` for an achievement's saved flag, `niceBalls` for a gift comparison result, and `tempCanangr` for the list of items that can't be supplied. Readers have to work out what each one means. Rename these locals to describe their contents, with no change in behavior.

In this file, two loops check for rewards that can be claimed. One goes over `GetDailyAchievement()` and the other over `GetGeneralAchievement()`. Each fetches `ManagerSave.Flags.GetAchievement(id)` into a local called `tmpEquip`. If the value is not null, the loop compares its `Status` with `eAchiStatus.Recieve` and sets `isHaveRewardDailyAchi` or `isHaveRewardGeneralAchi`. The name `tmpEquip` is probably left over from copying equipment code. It suggests an equipment item, but the value is a `unitAchievement` save flag. I'll rename it to `achievementFlag` in both loops. The same pattern appears in the achievement page's filter, so I'll use the same name there to keep the code consistent. The same cleanup fixes `niceBalls` in the achievement sort comparer, which becomes `giftOrder`, and `tempCanangr` in the supply-request message, which becomes `cantSupplyNames`.

This is only a rename, so the null checks, status comparisons and control flow stay exactly as they are. I'm not touching the misspelled `Recieve` enum member. Renaming it would reach into shared data types and possibly serialized values, which goes beyond tidying locals. Every local is scoped inside its own method, loop body or lambda, so the rename can't shadow or collide with anything else. A compile is the main check. Existing behavior tests for reward badges, sort order and the supply message should pass unchanged.